When the details web view navigates to anything that isn't a linkback, the app always hands the URL to the device browser. That includes relative links like "agenda.html" and navigations the view lets through. This can crash on the main thread. Non-linkback links should open externally only when they are real absolute addresses the view itself declined, and other navigations should be left alone.

Right now the Navigating handler splits e.Url on '/' and checks whether the first segment is "LINKBACK:", ignoring case. Every other URL falls into an else branch that calls Device.OpenUri(new Uri(e.Url)). A relative address like "agenda.html" makes the Uri constructor throw inside the event handler, and that surfaces as an unhandled exception on the main thread. The branch also fires for navigations that were not cancelled, such as the initial load of the HTML source, so that load gets bounced to the browser too. I'll guard the else with e.Cancel and Uri.TryCreate(..., UriKind.Absolute, ...), then open the parsed uri. That is better than wrapping in try/catch because it also skips navigations the view is allowing.

The other details page has the same else branch and also tracks analytics, so it needs the same guard. Tests should follow "agenda.html" before an external link. They should then assert that the browser still opens the absolute link and that nothing new reports "Unhandled on the main thread".